When the item icon's prefab is missing and a blank object stands in for it, initialization fails because the icon, background and cross sprites are not found, and later code dereferences them. The icon should still initialize cleanly, with empty sprites, instead of throwing.

Right now initialization looks up IconSprite, IconBgSprite and CrossSprite with transform.Search<SpriteRenderer> and uses the results directly. IconSprite.sprite is set from the item's model UI sprite right after, and the other two are probably touched for the background color and cross state. When the prefab is the blank used for a missing prefab, none of those children exist, Search returns null, and the first assignment throws.

I want a small private helper that does the same search and, when it comes back null, creates a GameObject with that name, adds a SpriteRenderer, and parents it under the transform without keeping its world position. That keeps every later use of the fields working without adding null checks at each call site, and a real prefab still gets its own renderers. The new renderers have no sprite of their own, so the model's sprite is what shows up. A test should set up a transform with no children and check that init does not throw and that three child renderers now exist with the expected names. It should also confirm that a full prefab gets no extra children.